The context classes that run the add and edit stored procedures each copy `this.Database` into a local variable (`db` in most classes, `database` in the vendor class). They then begin the transaction and execute the command through that alias. Nothing happens between the copy and the use, so the alias only adds a line and a second name. The goal is to drop the alias and call `this.Database` directly everywhere. Behaviour must not change.

Today each add/edit method, such as the rejection reason ones that call `Sp_Rejectionreason_AddNew` and `Sp_Rejectionreason_Edit`, assigns `this.Database` to a local. It opens a transaction on that local and calls `ExecuteSqlCommand` on it with the output `@ReturnValue` parameter and the input parameters. The local is assigned once, nothing reassigns it between the copy and its two uses, and the transaction is opened on it. Going through `this.Database` directly therefore uses the same context database and its current transaction. I am removing the declaration and rewriting the two call sites per method. The other option is to keep the alias and only rename it consistently across classes, but the alias does nothing, so removing it is simpler.

The same pattern shows up in the production unit, other metal issue, rejection entry and vendor master classes, and probably in more context classes. I will apply the change to all of them so they stay uniform. In rejection entry, the `ExecuteSqlCommand` call sits further down the method, so it has to be changed separately from the line that begins the transaction. The parameter arrays, the commit/rollback handling and the return-value checks stay exactly as they are. For testing, existing add/edit calls should still commit on success and roll back on failure, and they should return the same stored-procedure result as before. A round-trip add then edit for one entity is probably enough to confirm this.